The command bar forwards mouse and hot-tracking events to its `abs` helper through calls that no longer fit that helper's current interface. These should go through its property and event-style handlers, so that clearing hot tracking and mouse up/down reach it again and the code builds.

Right now the command bar talks to `abs` through three calls: `SetHotElement(null)` when `ClearHotTracking` runs, `ProcessMouseUp(e)` in the mouse-up path, and `ProcessMouseDown(e)` in the mouse-down path before the `abq` bounds check. The helper's type is probably being reshaped elsewhere, so hot-element state is exposed as a `HotButton` property and mouse handling as `OnMouseUp`/`OnMouseDown`. The call sites here have to follow. I keep each call in the same place, behind the same `abs != null` guard and with the same event args, so the order relative to `SetActiveElement(null)` and `GetCommandElementAt` does not change.

I still need to check that `OnMouseUp` and `OnMouseDown` on the helper are reachable from this class. I also need to check that assigning `HotButton = null` does the same repaint and cleanup `SetHotElement(null)` did. A test should clear hot tracking and confirm no button stays hot. It should also confirm that a click pressed and released over the helper's area still reaches it.